The EMIS logon routine in our activator service is hard to read and easy to get wrong. The variables that receive the COM outputs of InitializeWithID and Logon have names that do not match what they hold. For example, the initialise status is checked through a variable named like a stack height, and the logon id comes back through one named like a bstr. The method also casts the credentials to EmisAuth but then keeps reading the uncast object. I want the names to say what each output means and the cast object to be used, with no change in behaviour.

Today the method casts `credentials` to `EmisAuth` as `auth`, but then passes `credentials.Ip`, `Uci`, `VolumeGroup`, `Db`, `SupplierId`, `Username` and `Password` to the COM object, so `auth` is never used. The seven out parameters of `InitializeWithID` land in variables such as `pvarDBIDOut`, `pbstrGIUIDOut`, `pvarIntegracionStatus`, `pbstrUidOut`, `pvarErrorMessage`, `piStackHeightOut` and `pbstrError`. The three from `Logon` land in `pbstrLogonIdOut`, `pvarLogonDBIDOut` and `pvarLogonStatus`. The code then treats `pvarErrorMessage` as the initialise error, `piStackHeightOut` as the initialise status, `pbstrUidOut` as the login id passed to `Logon`, and `pbstrLogonIdOut` as the value returned. The names and the uses do not line up, which is the whole problem.

I will rename by position only, so every out slot keeps feeding the same check. The initialise outputs become `cdb`, `productName`, `version`, `loginId`, `initialiseError`, `initialiseOutcome` and `initialiseSessionId`. The logon outputs become `sessionId`, `logonError` and `logonOutcome`. I will also switch the argument reads to `auth`, since that is the typed object the method already builds. That is probably identical at runtime, but it is worth a quick look that `EmisAuth` does not hide any of those members with `new` versions. I am not reordering arguments or changing any condition. The aim is purely to make the code say what it does.

Some edge cases are untouched. `initialiseOutcome.ToString()` and `logonOutcome.ToString()` still throw on null, and that exception is caught by the surrounding catch. A status that does not parse as an integer still passes through. Initialise statuses 1 and 4 still count as success, and only logon status 1 returns the id.

The renaming also makes a flaw obvious. After `Logon`, the code still tests `initialiseError`, which was already checked as empty just before, and it never reads `logonError`. With honest names this is visible at a glance. I will rewrite the comment so it plainly says the check reads InitializeWithID's error and not Logon's. Fixing it changes behaviour, so it belongs in a separate change. I should raise it rather than leave it looking intended.

Nothing else needs to change with this, because every variable is local. A test would be hard to write against the real COM class. If the method can be exercised with a fake, it should pin down the current behaviour. A non-empty initialise error throws `PmsAuthenticationException`. An initialise status other than 1 or 4 throws with the status in the message. A logon status other than 1 returns null. Status 1 returns the session id. Those outcomes should be the same before and after the renaming.